Several visual and audio effects have no tests, so regressions in them would go unnoticed. Shop sounds should play at full volume. Battle sounds (laser charge, laser, explosions) should each play at their own volume, and everything should go silent once SFX is switched off in options. Screen flashes and shield/hit markers should fade and drift and then disappear on time. Explosions, sparks and touch markers should have fixed sizes and lifetimes. Route icons on the map should reflect each route's score. The debug win key should bring up the win screen with its score labels. I want all of this pinned down.

Right now the effects tests can only see which one-shot clips played. A small helper collects the clip names of every AudioSource named "One shot audio" and ignores volume. The broader effects test advances the host by a full second in one step and only checks rotations and the ship limit afterwards. Any fade in between goes unchecked. The persistence test covers the debug keys for clear, reset and leave, but never the win key. Volume, fade timing, effect lifetimes, route icon shading and the win screen can all drift without a failure.

For sound, I'll add a sibling to the clip-name helper that pairs each clip name with its volume. That way one string array can be compared against something like "purchase 1" or "explosion 0.4". Getting into a level goes Main Menu, then Battles, then a button, then a wait, and several tests need it, so that route belongs in one small helper. For battle hits I won't wait for the enemy AI to fire. Waiting would be slow and nondeterministic. Instead I instantiate copies of the player's laser and missile prefabs on top of the target and set the shooter on their Projectile, which produces the explosion sounds at once. Other sounds may also be playing by then, so I'll assert a superset rather than equality. Then I set "Options_SFX" to "Off" and run a second so the setting is probably picked up. After that, firing again should leave no one-shot sources at all.

In the existing effects test I'll add a screen-flash sprite with ScreenEffect, a plain hit with DamageEffect, and a shield prefab registered with the host and then cloned. The two damage markers are expected to start with different colours: cyan-ish for the plain hit and green-ish for the shield clone. So the check needs an instance of the registered prefab, not just a bare object. The single one-second run becomes two halves. At the midpoint the alphas should sit around 0.5 and the markers should have risen to between 1.5 and 1.6 in y. After the full second they should all be destroyed, and the existing angle assertions must still hold at the end.

A new battle test destroys an enemy through handleDamage with a large value after tapping the screen. It then checks that the spawned explosion clone is scaled to 6,6,1 while the prefab stays at 3,3,1, so a scale change can't leak back into the shared prefab. It also checks that the spark appears at the enemy's position. The lifetimes get tested from both sides: the spark still exists at 0.45s and is gone by 0.55s, the blast outlives it and is gone a half second later, and the touch marker goes last. Checking both sides keeps an off-by-frame change from slipping through.

For route icons I start a new game, set RouteA to 5 and RouteC to 1, leave RouteB unset, open the map, and compare each guiTexture's alpha against 0.3, 0.15 and 0.18. The unset route covers the default case. Exact float equality could be fragile if the alpha comes from arithmetic, so I may need tolerances if it fails.

Finally I'll rename the persistence test to include winning. Before the existing steps it enters a battle, presses V, and advances one frame. It expects GameWin to exist, Time.timeScale to be 0, and the four score labels to read Damage, Turns, HP and Total. Then it clicks Return before carrying on. The timescale matters, because the following steps would break if the pause leaked on, so Return probably has to restore it. Every test also asserts that the host recorded no exceptions.